The printer and laptop test devices are spelled out by hand in several test classes, and the printer's values differ between them. Each test class should use one shared definition of these fixtures, so the saved test network stays consistent and a change to a device means one edit.

The edit tests build their devices inline through TestNetwork.Device. The laptop values ("10.77.0.9", "AA:00:00:00:00:09", "laptop", "Old laptop", "02.01.2026 10:00:00") match the existing TestNetwork.Laptop exactly. The printer has no shared version. ScanTests keeps a private Printer with the host name "old-name", while EditTests writes its own with "printer". I want to move the ScanTests printer into TestNetwork, next to Laptop, with a summary saying its host name is one the hosts file does not give it. Then both classes can use it. ScanTests depends on "old-name" in its expected rows, so the shared definition has to keep that name.

For EditTests, the switch changes the printer's host name from "printer" to "old-name". RemRemovesTheDevice only checks the delete message and the remaining MAC. MalformedOrUnknownMacsLeaveTheFileAsItWas compares the file before and after. Neither reads the host name, so they should still pin down the same behaviour. Any other test still building these devices inline probably deserves a look too.